Every form that reads from a Jet/Access database builds its own connection, command and adapter just to fill one DataTable, and none of these objects is ever disposed. The loading should behave the same everywhere, live in one place, and release its database objects after each query.

Today this form's GetData builds a Jet connection string from DGd3dbsName and PSWD. It creates an OleDbConnection, an OleDbCommand and an OleDbDataAdapter, sets the table's locale to the invariant culture and calls adapter.Fill, which opens and closes the connection itself. The closing is correct, but none of the three objects is wrapped in Using, so their cleanup waits on the garbage collector. The same block is copied into ExpOdrP, ExpAcnt1, ExpMix, ExpPiQtP and several other forms, with small differences in naming and comments. Fixing each copy separately would keep the duplication.

I am moving the work into one shared routine, JetFill(table, sqlCommand, connectionString), and having each GetData call it. The connection string, including the "; Jet OLEDB" spacing that needs DGd3dbsName to end in ";", stays built in each caller. The locale is still set before the fill. Whether the OleDb imports are still needed in each file needs a look. A test should check that the same query returns the same rows and columns as before and that the table's locale stays invariant. It should also check that the connection ends closed and that provider errors still reach the caller.